Recolouring a cylinder's liquid fails when the cylinder has no attached mesh object to colourize. The colour fade throws a null reference instead of finishing. Colouring should still work for the liquid alone, so cylinders without that companion object can change colour and finish their busy state normally.

The colouring coroutine loops until t reaches time. Each frame it lerps the liquid material's "_Color" toward the target c and calls fa.colorizeMesh with a lerp from fa.getColor(). After the loop it sets both to c. When fa is null, the first fa call inside the loop throws. The coroutine then stops before it sets the final liquid colour. It also stops before the code that the comment says clears the busy flag, so the cylinder probably stays busy.

I'll guard both fa calls with a null check instead of bailing out of the coroutine early. That way the liquid still fades and the busy flag still clears. I'm not forcing fa to exist, because the liquid part is meaningful on its own. A test should pin two cases. With fa absent, updateColor should reach colour c and end not busy. With fa present, the mesh should still be colourized.